The hider role goes by different names across the HideSeek scripts: here it is a role-play "Player", elsewhere "Villager", and the local-control kind is "Locals". The names should be one consistent set, with hiders as People, so the code builds and "hider" is never confused with "locally controlled".

In this controller, three decisions hinge on RolePlayType.Player: who may move during LevelGameState.Prepare, who skips getting a scan object (scanPfb), and who sends the Dust item event. Each of these means "a hider", but the name collides with RoleBaseType.Player, which means the locally controlled role. The item scripts say Villager for the same role. With the enums now declared in one place, RolePlayType is Undefine, People, Seeker, Boos, and RoleBaseType is AI, Player. I switch each check here to RolePlayType.People. Remapping to RoleBaseType.Player would be wrong: AI hiders also need to move in Prepare and must not get a field-of-view scan object.

Edge cases: Seeker, Boos and Undefine roles all get the scan object, since the test is "not People". The item scripts need the same Villager-to-People and Locals-to-Player renames. Any other references to the old names still need a look. A test should check that during Prepare an AI People role can move while a Seeker stays in Facepalm, that only non-People roles get a scan object, and that Dust fires the ItemEvent for People only.